In the Rewired ControllerHelper wrappers, three property getters (the static helper instance, `polling` and `conflictChecking`) read a raw native object pointer into a local named `unknown`. The name is unclear: it hides the fact that the value is a native address that is checked for zero and then wrapped. That makes the accessors harder to read and review next to their setters. I want these getters to read plainly, so that what the local holds is obvious at a glance. Their behaviour must stay exactly as it is, including returning null when the stored pointer is zero.

Right now each of the three getters follows the same pattern. The static one calls `IL2CPP.il2cpp_field_static_get_value` with `NativeFieldInfoPtr_aNdDeGBZPizozZBNJEjRCtKlgEjU`, which fills a local `IntPtr` through its address. The two instance ones compute the object's base address with `Il2CppObjectBaseToPtrNotNull(this)`, add the offset from `il2cpp_field_get_offset`, and dereference the result as an `IntPtr`. In all three the local is then compared to `IntPtr.Zero`. A zero value gives null, and anything else is passed to `Il2CppObjectPool.Get<T>` to get the managed wrapper.

The problem is purely the name. The local is called `unknown`, although what it holds is well defined: a raw native object pointer pulled out of a field slot. The surrounding comments already call it "the static field is read into a local pointer", and the setters right below use `thisPtr`. So the getter and the comment above it describe the same thing with different words. Anyone checking the null handling has to work out from context what `unknown` is.

I'm renaming the local to `pointer` in all three getters and changing nothing else. I considered pulling the read-then-wrap sequence into a shared private routine, since the two instance getters differ only in the field handle and the wrapper type. But that would change the one-line accessor shape that every other property in this area uses, and it would move work into a generic helper just to improve readability. I also considered `ptr`, but it is terse and easy to confuse with `thisPtr` in the adjacent setters. `pointer` reads clearly and matches the comment wording.

There are few edge cases, but I still want them to hold. The zero check must stay on the same variable that is passed to `Il2CppObjectPool.Get`, so I need to rename every occurrence within each getter, not just the declaration. In the static getter the address-of expression `&pointer` must follow the rename, or it won't compile. `pointer` is not a C# keyword. A local with that name would only shadow a member of the same name, and I'll check the class for that before settling on it. The setters, including the write-barrier calls through `il2cpp_gc_wbarrier_set_field`, stay exactly as they are.

No callers need to change, because locals aren't visible outside the getter body. The same kind of tidying fits the neighbouring wrapper code, where some pointer arithmetic and unboxing carry redundant `void*` and `nint` casts. That is a separate concern, though, and nothing in these getters depends on it.

Because the behaviour should be identical, a test should pin down the observable contract rather than the rename. Reading `polling` or `conflictChecking` on a helper whose native slot is zero should return null. After assigning a wrapper through the setter, the getter should return a wrapper for the same native object. The static accessor should follow the same null-versus-wrapper rule. If those pass unchanged, the rename didn't alter what the accessors do.